The Baidu social hobby grid configuration class is hard to read and maintain because its names don't say what things are. The page id is held in a field called strategyPage, the grid layout in m_TemplatePage, and the page type in refPage. Helpers are called FillEvent, DeleteEvent and WriteEvent. The public methods take parameters named last, selector, counter, v and contcounter. I'd like every name in the class to describe its role, and the public parameter names to match the sibling grid-conf classes. Nothing about how the class behaves should change.

The class works, but almost none of its names say what they hold or do. strategyPage stores the page id and defaults to "BaiduSocialHobby_Default_Grid_Conf". m_TemplatePage backs JArrGridConf, and its setter falls back to ResumeConf() for a null or empty array. refPage holds the page Type, and m_ExceptionPage is the shared instance that GetRef creates without a lock. The helpers are just as unclear. FillEvent synchronously reads the saved layout text for the message box. DeleteEvent returns reparsed copies of only the visible columns. CancelEvent and VisitEvent get and set the page type. WriteEvent posts the visible columns under the "ncm" key and turns any exception into false. Reading CheckConfValid or SaveCustomConfAsync means decoding each of these before the logic makes sense.

My plan is a rename only. The fields become s_Instance, m_PageId, m_GridConf and m_PageType. The methods become ReadSavedConfText, GetVisibleColumns, GetPageType, SetPageType and SaveVisibleConfAsync. The local list in GetShownFieldList and GetAllFieldList becomes fields. I chose m_PageType and m_GridConf because BaiduSearchIndex_Search_GridConf already uses those names for the same ideas, so moving between the classes costs less. The static instance gets an s_ prefix so it is not confused with instance fields. I'm leaving _StatePage, _DecoratorPage, _PredicatePage, consumerPage, m_AdvisorPage and ViewInfo alone in this pass; apart from _StatePage, which is reset beside s_Instance, they don't appear in the paths I'm touching.

Some things in this code invite deeper work. GetRef has no lock, unlike the Search grid conf. CheckConfValid writes back the value it just read. The Baidu grid-conf classes could share a base. I'm not taking any of that on here. Mixing behaviour changes into a rename would make review much harder, because a reviewer can no longer confirm "same logic, new names" at a glance. Those points can be looked at on their own. The doc comments that mention refPage just get the new name; what they describe stays the same.

The public signatures need care. GetRef(Type), GetNewInstance(Type, string) and UpdateColumnWidthByUser(string, int) keep their types and order. Only the parameter names change, to pageType, pageId, field and width. That doesn't break positional callers, but any caller using C# named arguments with the old names would stop compiling. I still need to search for those. The same parameter names go onto the sibling classes, including BaiduSocialRegion_Default_GridConf, BaiduSearchIndex_Search_GridConf and X_KeywordYearALL_Default_GridConf, except that BaiduSearchIndex_Search_GridConf keeps ident for the column name, so they mostly read alike. Because the renamed members are private, reflection or serialization that looks them up by name would also break quietly. That probably doesn't happen, but it needs a quick look.

The edge cases to preserve are all existing behaviour. The PageId setter ignores null or empty values, so GetNewInstance with an empty pageId keeps the default id. A null pageType leaves m_PageType unchanged in both factory methods. UpdateColumnWidthByUser returns false when no column has the given name. Otherwise it sets the width and fires SaveCustomConfAsync without awaiting it. ReadSavedConfText is still only reached from the catch in the load path, when the loaded text isn't a JSON array.

Tests should show the refactor is behaviour-neutral. I'd check these points:
- A new instance reports the default PageId.
- GetNewInstance with an empty pageId keeps that default, and with a non-empty one replaces it.
- GetRef returns the same object on repeated calls.
- GetVisibleColumns drops entries according to the visible property, and editing its output leaves JArrGridConf untouched.
- UpdateColumnWidthByUser returns false for an unknown field and updates the width for a known one.

A full build of the solution also needs to pass, so that no caller still uses an old parameter name.